Centered text is requested through three spellings of the alignment value: `Center`, `Centre` and `Middle`. Screens disagree on which one they use. There should be one spelling that every caller uses for centered text, so the copyright line, credits, message boxes and HUD text all read the same way and keep compiling.

Right now this menu's `Initialise` builds the `copyright` text with `XNTextAlignment.Center`. Elsewhere the credits screen uses `Centre`, another menu uses `Middle` for the same copyright line, and the message box, HUD timers, fire counter and chest-bonus text all use `Center`. Three names for one idea is confusing, and it probably means `XNTextAlignment` has duplicate members, or will lose them. I am settling on a single member, `Centered`. I could keep `Center` and alias the others, but that still leaves callers free to pick any of the three.

So every call site has to move to `Centered` at once, including `ShowInstruction`'s `instruction.Initialise` call and the `XN.`-qualified uses. The enum definition, and whatever switches on it inside `XNTextE` to compute the origin, still need checking so that `Centered` takes over the old centering branch. A test should check that a `Centered` string is drawn with its midpoint at the given position, the way `Center` text was before.